Tower-defence units cannot be tuned per unit today. An attack's range, damage and time between attacks come straight from the base values, and so do a unit's health and walk speed. Nothing can change the damage type or amount of a single hit. We need a unit's upgrades or modifiers to scale those stats, and a per-hit hook to change what is dealt, so the UI totals and the damage actually dealt reflect the modified unit.

Right now JETDUnitAttack.Initialize copies attackRange, damage and timeBetweenAttacks straight into calculatedAttackRange, calculatedDamage and timeBetween. It then derives dps and apm from those. When a hit lands, the damage type is always damageType and the amount is always calculatedDamage. There is no point where anything owned by the unit can step in. The unit already holds a reference to this attack, so the unit is the place to hang the modifiers.

I'll put two things on JETDUnit. The first is an attackInfo object that computes range, damage and attack time from the base values. JETDUnit also uses it for walk speed and health. The second is an attackEvent delegate, reusing Turret.UpdateAttackEvent. It takes the attack's damage type and calculated amount and hands back the final ones through out parameters. Reusing the turret's delegate keeps units and turrets on the same per-hit signature, so I don't need a second delegate type. Initialize falls back to the raw base values when unit or unit.attackInfo is null, so units without an info object behave as they do today.

One edge case: dps and apm are computed after the calculated values, so the UI shows the modified numbers. The per-hit event changes only the hit itself, not the totals. The event call reads unit.attackEvent without checking unit for null. It sits after the existing early return, and I still need to check whether that return covers a missing unit. Tests should pin down two things. With no info, the values are unchanged. With a stub info and a stub event, the range, damage, attack time, dps and apm come out as expected, and the damage type and amount reach the damage groups unchanged from what the event returns.